The write-side checklist-implement repository interface names its entity parameter `tipoChecklistImplemento`, though it takes a `ChecklistImplemento`, not a type. The misleading name shows up in IntelliSense and named arguments and confuses readers. Parameter names should match the entity actually passed.

`RepositorioChecklistImplemento` declares `Salvar`, `Adicionar` and `Remover`. Each takes a `ChecklistImplemento` plus an optional `WorkContext`, and each names the entity parameter `tipoChecklistImplemento`. That name looks copied from a repository for checklist types. It suggests the method expects a type rather than a checklist instance. The same naming drift exists in sibling repositories. The checklist-vehicle one also uses a `tipo` prefix. The item repositories use `implemento`, `ProdutoAplicacao` uses `configuracaoOperacao`, and the event-type repositories use `categoria...`. I'm fixing them together so every interface follows one rule: the parameter is the camelCase of its type.

Renaming a parameter does not change the signature that implementers must match. It does break any caller that passes the argument by name, e.g. `tipoChecklistImplemento:`. Implementations that keep the old name will probably trigger analyzer warnings about mismatched parameter names. Those implementations and any named-argument call sites still need a look and should be renamed to `checklistImplemento` too. The change is naming only, so there is no behaviour to test. A successful build of the solution is the check that matters.